The code that records per-item migration results passes bare numbers (200, 201, 500, 501) to mean success, already-exists, failure and warning. This is true in the Google chat message import and in other migration areas. Nothing names these numbers, so a reader has to guess what 201 or 501 means. A typo would quietly record the wrong outcome. I want every call site that records an item result to state the outcome by a clear, shared name from the result-recording helper. The recorded values and behaviour must stay exactly the same, so reports and statistics are unchanged.

In the chat message import method, each outcome ends in a call to ItemResult.SaveChatMessageImportResult with a trailing integer code. A message found in _spaceMessageCache is logged as skipped and recorded with "Already Exists" and 201. A message dated before the "Migrate chat messages from" filter, or before a space's finalisation date, is recorded with 500. A message created through psBotService.CreateSpaceMessageWithMetadata is recorded as "Created" with 200. When that call returns null, it is recorded as "Failed" with 500, and the catch block records "Failed" with the exception and 500.

The numbers look like HTTP status codes, but they act as a private classification of item outcomes. 501 in particular is not an HTTP warning. A comment elsewhere has to explain that warnings are recorded with code 501. The meaning lives only in people's heads and in scattered comments, and every call site repeats the literals.

My plan is to hold the four codes as named constants on ItemResult itself: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS, RESULT_FAILURE and RESULT_WARNING. Then I replace the literals at each call. I put them on ItemResult rather than in a new enum because the save methods already live there and take an int. An enum would mean changing signatures across the chat, group, contact and export paths, and every caller that does arithmetic or comparisons on the code, which is a much wider change. I'd also avoid defining constants locally in this file, because the export code, the SharePoint group code and the Oracle contact code all pass the same codes. Those files need the same names, including ItemResultExport calls that currently pass the same literal codes.

Each constant must hold exactly the old value: 200, 201, 500 and 501. Anything that reads the stored code back, such as statistics counters, report filters or history checks like HadHistoryResult, probably compares against these numbers. Those consumers still need a look, to confirm they either use the literals or should move to the new names too. Renaming alone must not change any stored value. I also keep the message strings ("Already Exists", "Created", "Failed" and the two date-filter messages) and the logger calls as they are. The `_parentMessageIdLookup` bookkeeping after a skip is unaffected.

In this file, the two date-exclusion branches both map to failure, not warning. I keep them as failure to preserve behaviour, even though they might arguably be warnings. Reclassifying them would change user-visible reports and is a separate decision. The null-result branch and the exception branch both stay failure. The already-migrated branch stays the distinct "exists" success, so reruns are still told apart from fresh creations.

A test should pin the constants' numeric values, so a later edit cannot shift them. It should also check one outcome in this importer per branch. A cached message records the exists code and still populates the parent lookup. A message before the from-date records failure when finalizeDate is null. A message before a finalised space's date records failure. A successful create records success. A null create result and a thrown exception each record failure.